Several of our UI test classes each carry their own private copies of the same small helpers: one that reads a form's private field by reflection, one that invokes a private method, and one that runs a single-value SQL query against the main connection. The copies have drifted. The field reader is called `Get` in some classes and `Field` in others, with different binding flags. I'd like one shared version of each that every test class uses, with no local copies left, so fixes land in one place. No test's assertions or behaviour should change.

The invoice list tests currently define three private statics. `Get<T>` reads an instance field with `BindingFlags.Instance | BindingFlags.NonPublic`. `Call` invokes a non-public instance method and returns whatever it returns. `Scalar` opens `DataHelper.MainConnection`, runs an `OleDbCommand` with `ExecuteScalar`, closes the connection and returns the boxed value. The financial tests have the same trio, but there the field reader is named `Field` and also includes `BindingFlags.Public`. The report tests have their own `Get`, and the setup/backup tests have their own `Scalar`. It is the same code written four times with slightly different flags.

The need is consolidation. Anyone writing a new test class ends up copying one of these versions, and which one they copy decides whether a public field can be read. I'll keep one reflection reader under the name `Field`, since the financial tests already use it and it reads better at call sites than `Get`. I'll give it the broader flags, `Instance | NonPublic | Public`. That is a superset of what `Get` resolved, so every current lookup by name still finds the same member. `Call` keeps its current signature. It is still used in this file, for `GuardarVarios` and `BuildPrintHtml`, so the shared copy has to be reachable under that name from the test base the classes share, probably `ProgramSession`.

For the query helper I'd rather add it next to `Execute` on `TestDatabase` than on the session base. It is database plumbing, and the setup tests reach it the same way whatever base they derive from. An alternative the code suggests is leaving `Scalar` on each class and only sharing the reflection helpers. That would keep the drift, so I'm moving all three.

The shared `Scalar` must behave exactly like the copies. It should return `object`, not a typed value, because callers depend on that. Here, `Assert.Equal(2, ...)` and `Assert.Equal(2100.0, ...)` compare against the boxed result, and the string concatenations compare against text. The financial tests cast with `(int)`, and the setup tests go through `Convert.ToInt64`. Changing the return type would silently change which `Assert.Equal` overload binds. It also has to keep the open-then-close pattern on `MainConnection`, since that is what every copy did today. I'm not touching how it behaves if the connection is already open; that stays as it was.

Beyond this file, the financial tests drop their `Field`, `Call` and `Scalar` along with the now-unused `System.Reflection` import. The report tests drop `Get` and their reflection import, and switch their `Get<...>` calls to `Field<...>`. The setup tests drop their `Scalar`. Whether `System.Reflection` can go from this file still needs a look. It still catches `TargetInvocationException`, so the import probably stays. Any other test classes not covered here should be checked for leftover private copies, and the new helpers must not collide with names already on the base class.

There is nothing new to test. This is a refactor, and the existing tests are the check. Every test in these classes should pass unchanged, including the ones that read private controls by name, invoke private methods through reflection and compare scalar query results against boxed numbers and concatenated strings. If a lookup returned null because of the flags, or an assertion started comparing a different type, these tests would show it right away.